On the bulk print cards page, un-sorting one column of the credentials grid checks the wrong column. This happens when the credential or person column cycles back to "no sort". The column should return to ascending only when the other column is also unsorted, so the grid never ends up with no ordering.

The sorting handler catches the case where a column's new sorting state is None. If the column being sorted is CredentialColumn, it looks at the other column's state. Otherwise it is the PersonColumn case and it also looks at the other column's state. In both cases, if that other column is also None, it forces the new state to Ascending. Right now the checks read CredentialsGridView.Columns(2) and Columns(1). Those indices probably no longer match the grid layout. The person and credential columns now probably sit at positions 0 and 1, so one branch ends up comparing a column against itself or against an unrelated column.

The smallest fix is to shift the indices down by one. The credential branch then checks Columns(1) and the person branch checks Columns(0). Looking the columns up by Name, the way e.Column.Name is already compared, would hold up better if the layout shifts again. For now I am keeping the index form to stay consistent. I still need to check the grid's column definitions to confirm the order. A test should confirm that clearing a column's sort while the other column is unsorted results in Ascending, and that it stays None when the other column is sorted.